In the update content control, the documents and content sections can stay hidden even when the view model has documents or content to offer. Each section should show whenever it has items. Also, each time the binding context changes, tapping the "go to offline" label runs its command one more time. A single tap should trigger the offline documents command exactly once.

When AvailableDocuments has items, the binding code sets _documentsHeader.Enabled and fills in the subtitle. It never makes _documentsHeader, _documentsChanges or _goToOffline visible. The content branch does the same with _contentHeader, setting only Enabled. These views are probably hidden somewhere else, either at start or in the empty-collection case, so after a rebind to a view model that has items they stay invisible. I still need to check where they get hidden. The fix is to set IsVisible to true alongside Enabled in each populated branch. The hiding logic stays where it is, so a view model with no items behaves as before.

The tap handler is a separate bug. On every binding-context change a new TapGestureRecognizer is added to _goToOffline, and the old ones are never removed, so ShowOfflineDocumentsCommand fires once per past bind. Keeping one long-lived recognizer and swapping its Command would also work. Clearing GestureRecognizers before adding the new one is simpler, and it also drops a stale command bound to an old view model. I'll update the comment that describes the stacking. A test should rebind the control several times, tap once, and assert the command runs once. It should also check that sections with items become visible after a rebind from an empty view model.